The pin configuration enum on DeveloperPinEntry is referenced under different member names from plugin to plugin. The Tvlea plugin uses CONFIG_* names and INVALID_PIN, while the Ts3 plugin uses lowercase names such as output_pushpull_nopull and disabled. This makes the shared pin-state model hard to read and easy to misuse. Codes 0x06 and 0x07 are also labelled as invalid or as device-specific functions, even though they are simply unassigned. All plugins should refer to one consistent, neutral set of configuration names, with the two unassigned codes marked as reserved rather than invalid.

In the Tvlea plugin, each pin's configuration byte goes through a switch. Codes 0x00 to 0x05 map to CONFIG_INPUT_FLOATING, CONFIG_INPUT_PULLUP, CONFIG_INPUT_PULLDOWN, CONFIG_OUTPUT, CONFIG_OUTPUT_OPENDRAIN and CONFIG_OUTPUT_OPENDRAIN_PULLUP. Codes 0x06, 0x07 and anything else map to INVALID_PIN. Right after the switch, the raw byte is cast straight onto ePinConfiguration, which overwrites whatever the switch chose. The output check then compares against the three CONFIG_OUTPUT* members to decide whether the pin reports its driven level or its sensed level.

The Ts3 plugin decodes into the same DeveloperPinEntry.EPinConfiguration type but under other names. It uses input_floating, input_pullup, input_pulldown, output_pushpull_nopull, output_alternatefunc and disabled. The enum is probably reshaped to one naming scheme in its own file: eConfigurationInputFloating through eConfigurationOutputOpenDrainPullup, plus eConfigurationReserved0 and eConfigurationReserved1. Every consumer has to move to the new names or the build breaks. This file is one of those consumers, and Ts3 is another.

For Tvlea the rename is mostly mechanical. CONFIG_OUTPUT becomes eConfigurationOutput, and the open-drain variants follow the same pattern. The one real decision is what 0x06 and 0x07 become. I could keep a single catch-all for both. However, Ts3 maps 6 and 7 to distinct members, which become Reserved0 and Reserved1. Mapping Tvlea's 0x06 to Reserved0 and 0x07 to Reserved1 keeps both plugins aligned. Reserved also says "unassigned" more honestly than INVALID_PIN, because the device can report these codes. For the default arm I use Reserved1, matching what Ts3 does for out-of-range codes.

The comment about the cast has to change as well. It currently says codes 0x06 and above keep their raw value instead of INVALID_PIN. With 0x06 and 0x07 now having their own named members, presumably numbered to match the codes, the cast only diverges from the switch for codes above 0x07. So the comment should say that and name eConfigurationReserved1. I am not changing the cast itself in this pass; its behaviour is a separate question from the naming. I should still check that the new enum's numeric values really line up with the codes. If they don't, the cast stores something different from before.

The output test in Tvlea keeps its three-way shape: Output, OutputOpenDrain and OutputOpenDrainPullup. The one-bit-per-pin note about pins 0 to 31 stays untouched. In Ts3, the equivalent check compares only against the push-pull output member, so it only needs the new name. Its ConfigureOutput summary also refers to output_pushpull_nopull and must be updated. Other plugins and any UI code that displays these enum names probably reference the old members too, and still need a search. Anything that turns the enum into text with ToString will now show the new names.

A test should feed each code from 0x00 to 0x07, plus one value above 0x07, through the Tvlea decoding. It should assert which EPinConfiguration member ends up on the entry. It should also confirm that codes 0x03, 0x04 and 0x05 take their value from the output bitmask, and that the other codes take theirs from the input mask. A pin at index 2 with a mask of 0b0100 reading 1 makes a clear case. A matching check for Ts3 on codes 3, 6 and 7 would pin down that both plugins agree on the shared names.